Inserting text such as "SOS" through the Text dialog sometimes leaves letters out. The letters whose outlines end in a curve vanish, at least under Mono. Every letter should become a closed object with the chosen stitch type (Satin, Fill or AsDrawnQuad), whatever the platform.

TextForm builds a GraphicsPath from the typed text and calls Flatten with an identity matrix, so curves become line segments at the tolerance set in ResolutionTextBox. It then walks PathTypes and adds the current object to MyGraphicObjects only when it reaches a point flagged 129 or 161, which marks the last point of a closed figure, and only if the first point equals the last. Mono's Flatten drops the close flag on a figure that ends in a curve. The outlines of "S" and "O" end that way, so those figures never reach the add branch and are silently lost. I call CloseAllFigures right after Flatten to restore the flag, rather than loosening the 129/161 check, because the check should keep meaning "closed figure". I also update the comments to match.

The test should type "SOS" for each stitch choice. It should check that exactly four objects come out, each with TypeOfStichLine equal to the choice, which probably means the outer outlines plus the hole in the O. It should also check that every object has its first PathPoint equal to its last.